Several layout-building methods in the static LayoutFactory code use local variable names that say nothing about their role. Examples are PriZone1 for the container a page is built into and PrestempledPlayerStats for the playoff stats rows. Related view files have the same problem, with names like surlylay1, torpedo and layoutLikienLayoutApplyButton. These names make the layout code hard to read and review. Rename these locals so each one says what it holds, with no change to behaviour, layout or visible output.

The playoff player stats method looks up the LinearLayout with id fragment1 into a local called PriZone1. It collects one string array per player into PrestempledPlayerStats, wraps that list in a Helpers.StringList for the ResponsiveDataTable, and at the end checks whether the list is empty. If it is empty, the method calls GetNothingYet on the container. Otherwise it builds the backdrop into the container. The trophy method also uses the name PriZone1, but there it holds a different view, the one with id linearLayout, into which every TrophyCard, the banner and the two award block headers are added. The same name standing for two different containers in two methods is exactly the kind of confusion I want to remove.

Nothing is broken at runtime. The cost is readability. PrestempledPlayerStats is unclear as a word, and it hides the fact that every row comes from player.YearPOStats, so these are playoff figures. PriZone1 gives no hint of what the container is for. My choices are pageContent for the fragment1 container, playoffStatsRows for the list of row arrays, and awardsContainer for the trophy page container. Each name follows from how the value is used.

I am keeping the work to local variables on purpose. I could also rename the public static properties like PlayerStatsDataTable or PlayerStatsActiveTeam, or the TrophyCard locals such as Lord, AC and BC. Doing that would widen the change past what a reviewer can check at a glance, and public members may have callers elsewhere. The TrophyCard locals are never read after they are built. That is a separate cleanup I'll leave for another time. Locals cannot be seen outside their method, so renaming them cannot break other code.

The risk lies in missing a use of the old name. The list is used in several places: both Add calls in the two player loops, the StringList constructor, and the Count check. The container is read at the GetNothingYet call and at PlayerStatsBackdrop.Build. In the trophy method, PriZone1 appears in two AddView calls and in every TrophyCard constructor and the GetBanner call. The compiler will flag any use I miss, which makes this mostly mechanical. I still need to confirm that no new name collides with an existing local or field in the same scope. That is worth checking for pageContent in particular, since the partial LayoutFactory class spans several files.

The same pass also covers other files. There, surlylay1, surlylay2 and surlylay3 become the draft year, round and pick columns, and torpedo becomes teamScoreRow in the box score row builder. The roster move filter buttons get plain clearButton and applyButton names. That filter file also has a region label reading "bufor", which I will fix to say "filter", since it is only a comment. Each of those renames has to reach the Click handler hookup or the AddView calls further down in its method.

There is no behaviour to test, so success means the project builds and the screens look the same. Worth confirming by hand: the playoff stats page still shows the "nothing yet" view when there are no rows and the table otherwise. The trophy page still lists team awards, the banner and then player awards in the same order. The draft selector still shows its three columns, and the box score rows still fill in overtime periods.